The host can only start a level by loading "level_01" directly. The level scene then quietly fakes the state the lobby would have set up: a level 1, the localization, the input object. So nothing ever goes through the real GotoGame path that a menu button takes. That path needs its own coverage, including any level other than 1. Scripted input also has no way to press an on-screen button, so a confirm dialog such as the level's exit prompt cannot be driven. I want to start a chosen level the way the menu does, and to click named buttons from the input script.

Boot today takes a single scene argument. A null argument runs Host.Start and build index 0. Anything else goes to SceneManager.LoadScene. Main passes only args[0]. Run understands three kinds of line: `wait N`, `pad N CONTROL` and key presses. The level scene builder covers the direct load with a fallback that builds Settings.level for level 1, sets lastPlayedLevel, creates a Localization and instantiates the InControl prefab. That fallback is the problem. Tests that start at "level_01" exercise the builder's shortcut rather than GotoGame.Pressed, and a test wanting level 3 has to construct a GotoGame by hand after a separate start.

Instead, I'll let Boot accept `level N`. Main has to join all of its arguments with spaces, since `level 3` arrives as two arguments. For this form I'll build a button named "GotoGame" with Build.Btn and add a GotoGame component with lvlNro = N; the comment notes that its Awake makes the metagame. I'll set up what the main menu normally provides, the Localization and the InControl object, then wire onClick to Pressed and invoke it. I'm routing through onClick rather than calling Pressed directly so the start mimics a real click. The level builder's fallback then goes away. Tests that still want other levels or setups reload the scene themselves, and they set lastPlayedLevel explicitly now that the builder no longer does.

For clicking, `click NAME` finds the first Button that is isActiveAndEnabled and carries that name, invokes its onClick, then runs one frame. Filtering on active buttons matters because hidden panels may hold same-named buttons. If nothing matches, First throws, which is the right loud failure for a bad script. The exit prompt gets a "ButtonYes" wired to Restart.Pushed, so confirming loads the main menu. The main-menu test that created a bare Restart object now just loads scene 0.

The level test should pin down the full path. It starts at `level 3` and checks that the active scene is "level_01", that Control is registered in Settings.level, and that the first small order and the passenger count follow level 3. Then it marks the tutorials as shown, presses Return and Escape, and clicks ButtonYes. It should land on "SaveMenu" with Time.timeScale back at 1 and no exceptions.